The Unity scripts carry clutter that hides what they do: empty public constructors on PaddleController, HealthScript and BearingController, plus a level-complete check that tests whether the brick count is below zero, which can never happen. Tidy these so readers aren't misled, keeping behaviour the same.

In checkLevelComplete I find every "Brick"-tagged object and declare the level won when bricks.Length is less than zero or equal to zero. The comment itself admits an array length is never negative, so the first half of the test is dead and only invites a reader to wonder what case it guards. I reduce it to a plain equality with zero and trim the comment to match. Setting gameWon true and gameOver false stays as it is, so the win path is untouched.

The empty public constructors on PaddleController, HealthScript and BearingController do nothing: a MonoBehaviour gets a default constructor anyway, and Unity builds these components itself, so deleting them changes no behaviour. I do the three scripts together so they stay consistent. A play-through should pin down that clearing the last brick still sets gameWon, and that the paddle and bearing still initialise in Start as before.